The pull side of the shooting transfer service no longer matches the catalogue's current vocabulary and APIs. It still reads library roots through the old access helper, lists a shooting's assets through a removed repository call, and leans on a manifest helper for the destination folder. It also uses the retired storage location "working library", the old session/shoot kinds and the old tag source. Pulling a shooting onto this machine should keep working as before: files land under the primary library root in the library's standard shooting layout and are recorded as home-library assets, using the current names throughout.

Today `PreparePullTargetAsync` gets the roots from `LibraryRootsAccess.ReadAsync(settings, …)` and picks the working root with `LibraryRootsAccess.Working`. It lists local assets with `assets.GetByShootingAsync` and takes the shooting's folder from `manifest.DestinationFolder()`, joining it to the root with `LibraryRootsAccess.JoinWorking`. Further down, the lost-file check filters on `StorageLocation.WorkingLibrary`, `KindOf` maps anything other than `Shoot` to `Session`, new asset rows get `StorageLocation.WorkingLibrary`, and manifest keywords are written with `TagSource.LocalDatabase`. The core has moved on. Settings now expose `GetLibraryRootsAsync`, the asset repository is queried through `QueryAsync` with an `AssetQuery`, the location is called `Home`, kinds are `Photo` and friends, and `Kind` on the manifest is nullable. The push half of this same partial class is being moved to these APIs at the same time, so the pull half has to follow or the service will not build.

For the roots I take the snapshot from `settings.GetLibraryRootsAsync` and treat the first entry as the primary root. That is the root new files are written under and the one relative paths are made against. I keep the list copied once so the root and the joined folder still come from the same snapshot. Indexing `[0]` assumes at least one root is configured. The old helper may have guarded that case, so I should check what the settings contract promises about an empty list.

The destination folder no longer comes from a manifest extension. I build it in a small private static helper that calls `LibraryPathBuilder.BuildShootingFolder` with an empty root, the manifest's client name, production date, title and kind, then normalises it to forward slashes. That keeps one source of truth for the library layout instead of a separate copy on the manifest. The local target is that relative folder with `/` turned back into the platform separator, combined with the primary root. `PullTarget` keeps both forms, the `/` form for storage and the local one for disk I/O. One thing to watch: when `ProductionDate` is null the builder gets `DateTime.Today`. A manifest with no date that is pulled on two different days would then resolve to two different folders, so that case needs a test that records exactly what happens.

`KindOf` becomes `manifest.Kind ?? ShootingKind.Photo`. A manifest from the previous build carries no kind and comes in with the column's default, and a present kind passes through unchanged. The doc comment gets updated to match. The keyword write switches to `TagSource.Sidecar`. I still write tags only when the keyword list is non-empty, so an empty list leaves existing tags alone.

The rest is renaming. Lost assets are live `Home` assets whose file is missing at `LibraryRoots.Combine(roots, relativePath)`. Downloaded files are recorded as `Home` with paths relative to the primary root using forward slashes. Comments that say "working" now say primary root or home library. The stranded-file branch keeps restoring under the primary root at the recorded path. The new usings for `ZalviRel.Core.Catalog` and `ZalviRel.Interfaces.Repositories` cover `LibraryPathBuilder` and `AssetQuery`.

Tests should check these things:
- A pull into a fresh library puts files under the first root at the folder the path builder produces, with the relative path stored using `/`.
- A manifest without a kind creates a `Photo` shooting.
- Missing home-library files are fetched back to their recorded paths.
- Manifest keywords end up tagged with the sidecar source.
- An undated manifest pulled on different days behaves in the way the test records.